The issue editor misbehaves in several ways. If I edit an issue offline twice and attach a photo each time, only the last photo reaches the server; the earlier one is silently lost. When the editor opens with no connection and no stored copy of the issue, or the issue fails to load, it stays on an empty, half-filled screen instead of closing. Saving can fail with no message at all. The GPS listener also outlives the screen. Photos must not be lost, and the user should always be told what went wrong.

Today the editor creates a LocationReceiver as a local variable in OnCreate and registers it for provider changes, but nothing ever unregisters it. Every time the screen opens, another receiver stays attached to a dead activity. I'll keep the receiver in a field and unregister it in OnDestroy. Here it is registered unconditionally, so no null check is needed. The companion editor for the other issue type registers it only when the intent carries an id and a subject, so that one needs the guard.

In InitDataViews, the branch with no network and nothing stored only shows a toast and returns. The catch around loading returns silently. Either way the user is left with empty fields, and pressing save would push a partly filled record. A record that cannot be shown in full should not be editable. Both paths should call OnBackPressed and show a toast, with a new message for the catch. The save path's catch also swallows errors, so it gets a "could not save" toast.

The photo loss comes from the save path assigning uploadsPhotos straight to Issue.IssueAttachments.Uploads. When the device is offline, the edit is probably queued in UpdatedIssues as JSON. A second edit then replaces that queued entry, and its Uploads no longer contain the first photo, even though that photo's upload token is still valid. I could avoid replacing the queued entry, but the queue stores a whole issue per id, so merging is simpler. Before assigning, I read the queued entry by Issue.IssueAttachments.Id, deserialize it as IssueAttachmentsModel, and concatenate its pending Uploads ahead of the new ones. If nothing is queued, or it has no uploads, I fall back to uploadsPhotos alone. This only happens when new photos were added. An edit with no photos leaves Uploads untouched, and I still need to check that this keeps the earlier queued uploads.

The tests should cover two cases. First, two offline edits of issue 130, each with a photo, should leave two uploads in the queued JSON, and after going online and syncing the server should show two attachments. Second, opening EditInspectorIssueActivity offline with no stored data should show the no-connection toast and return to MainActivity.